In the member management screen, changing the selected member type does nothing: the view model is never told about the change, so nothing that depends on the type gets refreshed. The screen should react whenever the operator picks a different member type. The unused namespace imports in this view model should also be cleaned up.

This view model exposes its actions as ICommand properties that build a RelayCommand<Object> around a handler, for example ReprintTheReceiptCommand. Nothing here lets the view report a change in the member type selection, so the type selector can't drive any logic. I'll add a command in the same style that wraps memberTypeSelectionChangedCommand. The view can then bind to it, probably through an event trigger on the selector's SelectionChanged. I prefer this over a code-behind handler because the rest of the screen already talks to the view model only through commands. The handler's lowercase name is unclear, but it has to exist in this class with an Object parameter. Its logic probably sits in the parts of the file I'm not touching here.

While I'm in the file, I'll drop the log4net, log4net.Repository.Hierarchy, VelmeVel.ViewModel.BaseFolder and Models.DtoModels.Statistics imports. Before I do, I need to confirm nothing in the file still uses them. The handler should tolerate a null parameter, and it should cope with the event firing while the screen is still loading. A test should check that changing the selection calls the handler, and that the project still builds after the imports go.